Fatal Serilog events sent through the plugin's host-log sink currently land in the host log as warnings, and any exception attached to them is lost. Fatal events should be logged at Error level with their exception, the same as Error events, so crashes aren't understated or missing details.

Right now the sink's emit method checks for `LogEventLevel.Error` with an exact equality. Error events with an exception go to `PluginContext.Log.Error(message, exception)`, and Error events without one go to `PluginContext.Log.Error(message)`. Fatal matches neither of those checks and drops into the final else branch, which calls `PluginContext.Log.Warn(message)` and discards the exception. The comment there even admits that Fatal ends up below Error. The cause is that equality check. Since Fatal is the only level above Error, changing both checks to `>= LogEventLevel.Error` sends Fatal down the same two Error paths. I also need to rewrite the fall-through comment so it lists only Debug, Verbose and Warning.

The middle branch (Information, probably) stays as it is. Warning events carrying an exception still lose that exception, which is what the existing comment describes. A test should send events of each level through a logger configured with a culture. It should check that a Fatal event with an exception appears as an Error line that includes the exception, that a Warning event's exception is still dropped, and that message formatting follows the supplied format provider.